The diagram page presenter interface still uses the old Torlafen-prefixed types (TorlafenPresentationDiagram, QuanoLix.TorlafenDSize). The codebase is moving to the Alfa naming. The interface has to follow, so that it and its implementers agree on one consistent set of type names and still compile.

IDiagramPagePresenter declares two members that refer to the old names. Init takes a TorlafenPresentationDiagram plus ImageConverterBase.MetafileOptions. GetPageImage takes a column, a row and a QuanoLix.TorlafenDSize by ref, through which the page's logical size comes back. DiagramPagePresenterBase and DefaultDiagramPagePresenter are being moved to AlfaPresentationDiagram and AlfaDSize. If the interface keeps the old names, the implementers no longer match its signatures. So the interface has to switch to AlfaPresentationDiagram and QuanoLix.AlfaDSize as well.

This is a rename only. Parameter order, the ref modifier on aLogSize and the doc comments stay exactly as they are, including the rule that Layout must come before GetPageImage. I keep the fully qualified QuanoLix prefix on the size type rather than adding a using. Other callers, such as TreeDiagramPDFExport and PubDefGeneratorBase, are being renamed alongside, and any remaining Torlafen references elsewhere still need a search. The real check is that the whole solution builds. Beyond that, existing paging tests should still return the same per-page sizes.